The file-sync part of the Visual Studio package no longer builds against the reorganised PowerDesigner common library. Its helper import and the status-bar animation it asks for while applying settings use names the library no longer offers. File sync should compile again and show the same sync animation.

Today this file imports Sybase.PowerDesigner.VisualStudio.Common.Helpers as a namespace. ApplySettings opens its StatusManager.Context with AnimationKind.FileSync. In the reorganised common library, Helpers is probably a static class, not a namespace, so a plain using directive fails. AnimationKind probably has no FileSync member any more, and the sync animation is named Synch. Other files in the same rework also renamed MileLia to PowerDesigner, turned Win32 into a static import, and moved SyncMode.Unset to None.

I could prefix every helper call with Helpers., as TreeViewCombo does for Win32.SendMessage. But a using static import keeps every call site in this file as it is, so I only touch the directive. One risk is that members pulled in this way clash with other names in scope, so I need to check that the build has no ambiguity errors. After that, a test should confirm that ApplySettings still runs inside the status context with the Synch animation, and that the context is disposed when the block ends.